Two debug-console problems. When I unbind the last hotkey binding, the saved bindings preference is not rewritten to empty, so the binding comes back at the next start. Typing "TransferControl" with a companion ID also does not reach the overload that takes an ID, so handing control to a companion by typed ID does not work. Both should behave as typed. I also want the start-script test to confirm that the conditionals which fill the class's lists answer.

When the bindings are saved, each binding is appended with a trailing '|', and then the last character is dropped unconditionally. With nothing bound, the builder is empty, so that removal at length minus one fails before PlayerPrefs.SetString runs, and the old preference survives. I guard the removal on a non-empty builder so an empty string gets written. The command parser has a similar flaw. It takes the first method whose parameter count matches the word count. For TransferControl, that can be an overload taking an object, which typed words cannot fill. I restrict the match to overloads whose parameters are all strings or value types (numbers, Guids, enums). Then the Guid overload is chosen. I filter by parameter type and not by declaration order because order is fragile. The fallback that lets a last string parameter take the rest of the line still runs when nothing matches.

The tests need to pin down both fixes. For the first, I bind F11, unbind it, and check two things: the message "'F11' is now unbound." and that "DebugHotkeyBinds" is the empty string. For the second, I run a start script that loads a level, finds the player, and evaluates HasActiveAbility, the two Has…WithDuration conditionals and CommandLineArg. I expect exactly four "= False" results. After the CommandLineArg line, "Sample Companion … has joined the party" should appear, and "Exception" should appear nowhere.